When linking an offert's product rows to a newly saved offert fails, the error handler's report and message box don't reliably show which product row failed. The error log and the user-facing message should name the failing row's id.

In f86_Offert, the loop over the DataGridView rows calls Offert_ProductsTableAdapter.UpdateByIdQuery with latestOffertId and the value of the "theId" cell. The Catch block, though, builds its message from dgvRow.Cells("id"). The grid's id column is probably named "theId", given that the update reads it. In that case, looking up "id" likely fails inside the handler. That throws a second exception out of the Catch, so main.err.appendError never records the original failure and the MessageBox never appears. Even if an "id" column does exist, it may not be the row the update used.

The fix is to read "theId" in both the error-log call and the message box, matching the cell the update itself uses. I considered caching the id before the Try, but reusing the same cell keeps the change small. The same mismatch appears in f_Offert, f_Order and f86_Order, so I'm fixing those too. A test should force the update to throw and check that the logged text and the dialog end with that row's "theId" value.